The test file splits track-log lines into settings (lines containing "=") and points in more than one way. One helper always reads the device file itself, and some tests repeat the "contains =" filter inline on the sample. I want one consistent way to pick out settings and points from any set of lines, so the tests read uniformly and the filter rule lives in one place.

Right now `Settings()` takes no argument and reads `File.ReadAllLines(device)` on its own. `Points(string[] lines)` instead filters whatever lines it is given. Because of that mismatch, the clear-log test spells out `sample.Where(line => line.Contains("="))` by hand, and the set-device-status test counts with `sample.Count(line => line.Contains("="))`. That makes three copies of the same predicate. If the rule for telling a setting from a point ever changes, those copies can drift apart without anyone noticing.

I'll make `Settings` take a `string[] lines` parameter, the same way `Points` does, and mark both static, since neither needs instance state any more. Callers then decide where the lines come from. The device-file case becomes `Settings(File.ReadAllLines(device))`, and the sample cases become `Settings(sample)` and `Settings(sample).Length`. The assertions keep their meaning. `Assert.Equal` compares the filtered sample against the file in order, and the count check still compares how many settings lines each side has. No production code changes. The tests should pass exactly as before, so the check is simply that they stay green after the refactor.